The SetAddressGdsBookingId control script crashes when an Address row has a ParentFullId with no '|' in it. The whole run stops on that one malformed row. Such rows should be skipped, so that every well-formed address still gets its GdsBookingId filled in.

The script fetches a batch of ParentFullId values from Address where GdsBookingId is null. For each value it takes fullId.Split('|')[1] and uses that as the @id parameter of an update. A value without a '|' splits into a single element, so index 1 throws IndexOutOfRangeException and aborts the run. The comment in the loop already says as much. There is a second effect: such rows never get updated, so they probably stay null and keep coming back in the next batch, and the run keeps hitting them.

I could guard inside the loop with a check or a try/catch and skip the row. That leaves the bad rows in the result set, though, and in the PostgreSQL and SQL Server branches they would keep using up slots in the 500-row batch. Filtering with ParentFullId like '%|%' in the find query fixes both problems, so I add it to all three dialect branches and change the comment to match. A test should check that a row without a pipe is neither selected nor updated, and that no exception is thrown. It should also check that values like "X|123|Y" still resolve to "123".